The code-generation sources for the visualisation object no longer build against the current framework assemblies. Types they use now live under _3S.ElreVia.VisualObject and _3S.ElreVia.VisualElem, while several old namespaces are gone or unused. The imports need to match so the project compiles again.

This code-generation file imports _3S.ElreVia.VisuElems, _3S.ElreVia.OnlineCommands and PELTELOR.ElreVia.VisualManagerObject. The visu element and visual object types it depends on now resolve from _3S.ElreVia.VisualObject and _3S.ElreVia.VisualElem. So the stale usings either fail to resolve or only add noise. The fix is to import the two new namespaces at the top and drop the three that are no longer needed. PELTELOR.ElreVia.VisualElemRepository, POUObject and the other existing imports stay.

The same mismatch runs through the whole CodeGeneration folder. I'm applying the same pair of usings in every file, in the namespace block where a file keeps its usings inside it, and pruning dead imports such as Core.Reporting, Commands and RefactoringUtilities. The alternative is fully qualifying each type, which would touch far more lines. One thing still needs a look: PELTELOR.ElreVia.VisualElem and _3S.ElreVia.VisualElem may expose identical type names, which would make references ambiguous. Success means the project builds cleanly, and the generated code stays the same as before.